The UPW export command swallows its failures. Running the export in non-interactive mode can fail because the calculation fails, the active trade has no matching GewerkId, conversion breaks or the file cannot be written. Today those exceptions escape an async void method, so nobody sees them, and in the worst case the host process goes down. The user just gets no file and no explanation. Any error during the export should go into the application's usual message list, where the user can see what went wrong. An unrelated failure should not be able to crash the application.

ExecuteNonInteractive is async void. After the early return when _fileName is null, it awaits _berechnungsController.GetTeilstreckenAsync(). It then parses the active trade's OldId into a GewerkId with Enum.Parse, builds the UPW document through PipeNetworkToUpwDocument, and saves it with UpwXmlSerializer.SaveUpw. The doc comment already admits the problem: exceptions from the calculation or the save are not observed by the caller. Enum.Parse is called out as able to throw. Once the method has passed its first await, nothing can catch what it throws. That probably goes to the synchronization context or becomes an unhandled exception, and the user gets no feedback either way.

Making the method return Task is the cleaner fix in theory. But it overrides a base-class member, so its signature is fixed by the command framework, and changing that reaches well past this file. So I handle errors inside the method. I wrap everything from the await to the save in one try/catch and report any Exception to the application's message collection. The catch has to be broad here because this is the last point where an async void failure can still be observed. The early return for a cancelled command can stay outside the try, since it cannot throw.

For the reporting I use IMessageCollection from Talrovel.Common.UiServices.Messages and its Add(Exception) overload. I take it as a new constructor dependency, store it in a readonly field, and leave the other three dependencies as they are. I also update the doc comment. It should say that exceptions are caught and added to the messages, while keeping the note that the command returns before the file is written. That part of the behaviour does not change.

Adding a constructor parameter means whoever builds ExportUpwCommand has to supply IMessageCollection. If that is a DI container, the interface needs to be registered and resolvable in this module's scope, and I still need to check that. Any place that constructs the command by hand or in a test will break until it passes the new argument. Edge cases are covered because one handler sees the whole body: a failing async calculation, an unknown OldId, a null AktivesGewerk, and an IO error from SaveUpw all end up in the same place.

Tests should pin down a few things. When GetTeilstreckenAsync faults, the exception goes to a mocked IMessageCollection and nothing propagates. When OldId does not parse into GewerkId, exactly one message is added. A cancelled command, with _fileName null, adds no messages. Because the method is async void, the test has to wait until the mock receives the call, or use an already-completed task.